In the main city, the resource bar's stamina tip does not show the right number of stamina purchases made today. The bar queries the server for this count, but the figure in the tip does not match what the server answers. The tip should show the count from the server's reply against the day's limit, for example "已买体力次数：1/1" for a VIP 0 player who has bought once. Players need this to see how many purchases they have left.

When the main city's bar opens, it sends a CS_CMD_MISC request with op CS_MISC_CMD_TYPE_QUERY_BUY_TILI_TIMES. Its handler in MainMenuBarUI then reads the reply into m_buyPowerTimes, and the tip text is built from that field. The handler reads stMiscData.chBuyTiliNewTimes, but the query reply's union carries the count in chBuyTiliTimes, so the tip shows the wrong value. The fix is to read chBuyTiliTimes in that branch. Other misc ops still fall through to times = 0. I am not adding a second path, such as keeping the new-times field as a fallback. The query op selects the union member, and reading a member that the op did not construct is the actual bug.

The test needs to cover the whole path. It logs in, finds the MainMenuBarUI under "UI Root/Camera/Main", and skips sent packets until it reaches the misc request. It asserts that the request's op is the query. It then replies with a union constructed for that op and chBuyTiliTimes = 1. After that it opens the tip with OnShowTip and runs the loop long enough for the once-a-second rebuild. Finally it checks that m_PowerTips.text contains "已买体力次数：1/1". The limit of 1 is the VIP 0 daily allowance, which probably comes from the VIP config, so the test depends on that config staying as it is.